The scripted `key` command presses a key and releases it, but nothing runs after the release. The next key press can land on the very frame the key went up, so repeated toggles such as the watchtower hotkey misfire. The script should behave like a real tap. Separately, the screen dump that tests read should also list what each visible text input field contains, not only its labels.

Today `key` sets the key down, runs one `Player.Frame()`, then sets it up, and stops there. The release is never seen by game code until some later frame. That later frame is often the next command's press. So two `key` commands in a row run down, frame, up, down, frame, and whether the second press registers depends on how `Input` treats an up and a down between two frames. I want `key` to run a second frame after the release so each tap is self-contained and leaves the key clearly up. Because of this, the watchtower hotkey test can drop its hand-written set-key and frame sequences and just call `Play.Execute("key BackQuote")` four times. It should check that the tower goes off and back on, which pins down that back-to-back taps each count.

In `ScreenText`, each view lists only its `UILabel` texts. Typed values in `UIInput` fields never show up. I'll also list, under each view, every `UIInput` whose `ViewOf` is that view, as its name and text, and update the summary comment to match. The input search runs once per view, which is fine for test-sized scenes.